Some local names in the desktop app's settings and session layout code are hard to follow. The counter used to place the DCS install-folder buttons into their columns is just called "dcsButton". The donate button on the session panel is called "donateButton2", which says nothing about where it lives or why there are two. Rename them so each name says what it holds. This is cleanup only. The buttons must keep their text, order, layout, margins, click behaviour and the link they open, so that anyone changing this layout later can read it without tracing indices.

In the general settings card, three buttons (Browse DCS Folder, Find Automatically, Use Folder) are placed into the dcsInstallButtons table with a running integer. That integer is named dcsButton, which reads like a Button reference, not a column index. It starts at 0 and is post-incremented for each button in row 0, so it is really the column position. Further down, the right-hand session stack builds a "Keep us running — Donate" button named donateButton2. That button opens the membership page through Process.Start with UseShellExecute and goes into rightStack at column 0, row 6. The "2" suffix hints at another donate button elsewhere, but it does not tell a reader which one this is.

I am renaming the counter to dcsButtonColumn and the donate button to sessionDonateButton. The names come from what each one does: one is a column index, the other is the donate control on the session panel. I am not turning the loop into three explicit Controls.Add calls with literal columns. Keeping the loop keeps the array order as the single source of truth for placement. It also keeps this a pure rename, the same kind of naming cleanup happening in neighbouring files (MaskSecrets, installationFile, WriteJsonAtomic).

Both identifiers are locals, so nothing outside this method can refer to them. I still need to update every use inside the statement lines. For the counter that means the declaration and the post-increment in the Add call. For the donate button it means the declaration, Dock, Margin, Click and the rightStack.Controls.Add call. A missed reference would fail to compile rather than change behaviour quietly. I should also check that neither new name clashes with an existing field or local in the same scope. sessionDonateButton is probably unused, but it is worth a search.

A test does not need to cover the names. It should confirm the behaviour stays the same: the three DCS buttons land in columns 0, 1 and 2 of row 0 in their current order, and the donate button sits at row 6 of rightStack with its text, its bottom margin of 8 and the same link target. A quick visual check of the form is probably enough.